If the banner view is disposed while banners are still downloading, LoadBanner keeps going afterwards. It builds banner pages and can start a timer on a view that is already gone. Once the view is disposed, any loading still in progress should quietly stop.

LoadBanner is an async void method. It awaits App.BannerManager.LoadBannersAsync and then awaits GetDrawableByURL once for each banner, so the view can be disposed at any of those awaits. Dispose(bool) already stops and disposes timerBanner when one exists. But a load that resumes after that still goes on to create BannerSimple or ImageLink entries and probably starts the timer again, now on a dead view. Nothing tells the method that disposal has happened.

A simple fix is to have Dispose set a private flag first, and to check that flag right after each await in LoadBanner, returning early if it is set. Cancelling the downloads with a token would also work, but it would mean changing BannerManager and GetDrawableByURL. The flag is enough because all I need is for the continuation to do nothing. A test should dispose the view while LoadBannersAsync is pending, and again partway through the image loop, then check that no pages are added and no timer is running.